The jet and helicopter controllers have misspelled private method names, applayForwardMovement and handleRotatoin. The typos make the code harder to read and harder to search. They should be spelled correctly in both controllers, and flight behaviour must not change.

In DriveWarjet, the update path calls applayForwardMovement, then handleRotatoin, then handleBoost and BodyShake. DriveHelicopter has the same two misspelled methods and calls them the same way. The bodies are fine. The forward movement adds boostValue only while airplaneSpeed is positive, and I leave that logic alone. This is purely a rename to applyForwardMovement and handleRotation, with each declaration and call site updated together so that nothing dangles.

Both methods are private, or default private in the helicopter, so the compiler catches any missed call within the class. I do need to grep the project for the old names anyway. Something like SendMessage, Invoke or an animation event could refer to them by string, and a rename would break that silently. Other files in the project probably carry the same typos and should be fixed at the same time. No behavioural test is needed beyond checking that it compiles and that the jet and helicopter still move, turn and boost as before.